Two things go wrong with Valis points. When a queried point is drawn with a display mode that shows its number and height as well as its symbol, those values do not end up on the symbol; only the plain symbol mode works. And when a newly created point is saved and then moved and saved again, a second row is written to the point table instead of the first row being updated. Number and height should appear as attributes of the point's symbol, and re-saving a point should keep exactly one row that follows its position, so the database does not fill up with duplicates.

In the routine that builds a point's CAD objects from its GisDbDataRow, the symbol is inserted and the loop over the returned block IDs attaches EED to each BlockReference. Further down, the optional texts are created: for (Mode And 1) with a non-null NR it opens a BlockReference by tmpPointObjID to hang the number on it. But tmpPointObjID is declared right there as a fresh, empty ObjectId and is never assigned, so the symbol reference from the loop is not what the text code opens. Mode 4 (symbol only) never reaches that path, which is why the existing test passes with mode 4.

The fix is to declare tmpPointObjID at the top of the routine, next to PKode, and set it inside the loop to the block ID being processed. Then the text part works on the inserted symbol. I keep the existing structure rather than looking the block up again by XData or by position, because the ID is already in hand in the loop. If createCadEnt returns several blocks, the last one wins; for a point symbol I expect one.

The save problem is in the insert branch. After saveGeom2 runs the INSERT, the entity's XData still carries whatever ID it was created with, and the next save reads the ID from there, so it does not find the inserted row and inserts again. After a successful insert I read back the new ID and write it into field 3 of both XData applications, ValisGisBaseData and ValisGisBaseData_ plus the table name, so the following save takes the update path. I take SELECT MAX(ID) from the table rather than trying to get the generated key back from the insert call, since saveGeom2 only returns a Boolean and changing the connector is a wider change. That relies on the new row having the highest ID and on nobody else inserting in between; for the single-user editing this supports I accept that, though it is worth noting. I only do this when retValue is true, so a failed insert leaves the XData alone.

Each XData rewrite replaces the entity's buffer for that application; doing it once per application name keeps both in step. The ID goes in as ExtendedDataInteger32, matching how the display representation test reads field 3 as an integer.

For tests, the display test switches the point to mode 7 and, besides position and the XData ID 9001, asserts the symbol's attributes in order: NR with "N9001" and HOEHE with "7.5". That pins both the number and the height, the latter probably driven by the other mode bit, to the symbol. The save test grabs the newly created point (flagged both as V_1_PUNKT base data and as changed) before the first save, then moves it to 450,420, saves again, and asserts there is still exactly one row above ID 9002 and that this row sits at the new coordinates.

Other tests change alongside, for shipped symbols and traffic signs, and the parcel test reads MText attributes by their contents; those are separate and do not touch this logic.